The workspace session code builds its node-path context builder by referring to `ContextBuilder` and `NodePathContextBuilder` as containers for the builder types and the factory. The folder library now exposes these from C# under different container names, so this code no longer compiles. It needs to build against the library again.

The session builds a node-path context builder through `NodePathContextBuilder.NodePathContextBuilder(...)`. The options come from `NodePathContextBuilder.NodePathContextBuilderOptions`, and the result is typed as `ContextBuilder.ContextBuilder<NodePath>`. The folder library now presents its F#-style modules as C# static classes called `ContextBuilderModule` and `NodePathContextBuilderModule`. This lets a module share a name with the type or function inside it without the two clashing. The old qualified names therefore no longer resolve.

The fix is only to re-qualify the names. The arguments keep their meaning: the flags are `false, true, true, false`, the `SymbolIndex` still comes from a throwaway options instance built with nulls, and the path callback is still wrapped in `FSharpOption.Some`. I could add a `using static` import instead, but that would hide which module the factory comes from, so I'll keep the explicit prefix. Other callers of these modules probably need the same rename and I should check for them. A test should confirm that paths still reach `onNodePath` once the session is built this way.